The menu item's minimum quantity and the regular price are not held as decimals, so every screen casts them before formatting. Quantities and prices should be exact decimal values end to end, so labels show what the model holds without conversion at each display site.

Right now the quantity label is filled by casting Helper.LastSelectedMenuItem.MinQuantity to decimal and formatting it with "0.#####". That label is later read back with decimal.Parse. In the item fragments, ItemPricings[0].RegularPrice is cast to decimal the same way before ToString("C") for the struck-through promo price. The casts exist because these properties are probably a floating-point type. A value such as 0.25 survives the trip, but others need not, and the pattern repeats at every display site.

Once MinQuantity and RegularPrice are declared as decimal in the model, the casts are redundant and I drop them. I prefer that over adding a formatting helper, because the source type is the real fix. The same format strings keep the output shape, so 1 still shows as "1" and 0.25 as "0.25". Other places that cast or do arithmetic with these properties, and the code that deserializes them, still need a look. A test should check the label text for 1 and 0.25, the currency text for a promo price, and that the label still parses with decimal.Parse.